Two problems in the connection pages of the wizard. First, when a check on page 6 fails, such as a connection ID outside 1–4095, the warning appears under the caption of the next page instead of "Communication partner". Second, after writing a PN redundant DB and ticking "Create another parameter DB", the new DB's PN red connection pages still hold the previous DB's choices, grid values and enabled states. They should start exactly as a fresh wizard does. Otherwise users carry old IPs, ports and options into the new DB without noticing. Both behaviours need tests.

Today but_next_Click calls hl_changer(page_counter + 1) before the switch for every page. So by the time check_page_5 or check_page_6 rejects a value and warns, the header already shows the next page's caption. Cases 7 and 8 undo this with hl_changer(page_counter) before returning, but 5 and 6 do not. My fix is to leave the early caption change in place only outside pages 5 to 8 and to call hl_changer once each check has passed. That is cleaner than adding more undo calls, and the 7 and 8 branches get simpler too. In the existing test for an invalid ID of 5000 I want to assert that the warning's top caption is exactly "Communication partner" while the page stays at 6.

The second issue is about starting a new DB after writing one. reset_pages is meant to restore the defaults, but it probably misses parts of the PN red pages: checkboxes such as single write and connect at startup, the S7 redundancy radio, the interface combo, the local-port box, and the client grid's cells and their ReadOnly flags. That code still needs a close look. Rather than enumerating fields in the test, which would only confirm whatever I remember to reset, I want a snapshot. I walk panel_PN_red_conn_1 and panel_PN_red_conn_2 recursively and record each control's name, text, enabled state and checked state. For every DataGridView I also record each cell's value and ReadOnly. I take this snapshot when the wizard first reaches the PN red pages after a fresh start, and compare it once more when those pages come back for a new DB.

The test path is to reread with rb_pn_red and step onto the pages, then take the snapshot. Next I change both pages, including the client grid rows with IDs, names, IPs and ports, then fill a data area and pick DB 202. Then I go to the report and require "0 error(s)", use the shared Again helper to tick cb_again and return to the list, and step once more. The page must be 5 and the snapshot must match. Comparing enabled state and cell ReadOnly matters here because set_cell_states and the radio handlers derive them. A reset that restores values but not the derived states would still show a wrong page.

Edge cases: the snapshot records each cell's row and column index, so it depends on grid row ordering, and the first column of the client rows is left as it was so that only typed cells differ. Related fixes elsewhere go with this. set_cell_states has to stop the client handler from unticking the local-port box that load_db set. The data-area and DB-number tests also gain caption assertions for pages 7 and 8.